Saving an oversized image node can fail outright. When compressing the image content fails, the node's image bytes end up lost instead of the original being kept and written. Each compression also creates a bitmap that is never released, so repeated saves hold on to image resources. Separately, when copying a node's subtree fails, the copy quietly returns null and nobody can tell why. The wanted outcome: a failed compression falls back to the original bytes, compression releases what it allocates, and copy failures are logged.

When ContentImage is larger than the ImageMaxSize megabyte limit, the save path replaces it with the result of CompressBytesToLessThanOneMB and writes that to targetPath. Since the change is meant to keep the original bytes on failure, that helper probably returns null when compression fails. The current code would then assign null to ContentImage, and WriteAllBytes would probably throw. Even if that error is caught higher up, the node has already dropped its image. I fall back to the original bytes with a null-coalesce at the call site rather than changing what the helper returns. Other callers may rely on null meaning failure, and I still need to check them. I also update the comment to say the node keeps its original bytes in that case.

Inside the helper, the Bitmap from ByteToBitmap is passed straight into CompressImage and never disposed. Bitmaps hold unmanaged resources, so I wrap it in a using block and return from inside it. CompressImage gets its result before the bitmap is disposed, so the output is unaffected.

CopyInstance catches every exception and returns null with an empty handler, which hides why a deep copy failed. I keep the null return, because callers probably expect it. I log the exception through Infrastucture.Logger.LogException with a short message, and I note the logging in the summary.

A test should feed in oversized content that cannot be decoded as an image. It should check that the node keeps its original bytes and that those bytes are written to targetPath. Another test should make CopyInstance fail, then check that it returns null and that the exception is logged.